The DSYHS heeled-resistance correction uses an unexplained local multiplier `b = 1` on its beam/draft and centre-of-buoyancy difference terms. The sign convention for those differences should be stated once, by name, so readers can see it matches the regression and it can't drift.

Today the heel correction interpolates the B coefficient table in Froude number, giving C(j). It then forms C(0), plus C(1) times the change in Bwl/Tc between heeled and upright, plus C(2) times the change in Cx, plus C(3) times the Lwl ratio. The result is scaled by rho, gravity and volume. Both difference terms are multiplied by a local `b` set to 1. Nothing explains that factor, so it reads like a leftover or a tuning knob. It is really the sign convention for heeled-minus-upright differences.

I'll replace it with a class-level `DifferenceSign` on DsyhsHeel, keeping its value at 1 so results don't move. The same cleanup is going on elsewhere: the ABI version, MC_OK and the knot factor are all getting names. The C(3) ratio term doesn't take the sign, so it stays as it is. A test should pin a known heeled/upright pair at a tabulated Fn and check that the output is unchanged. It should also cover an Fn between two table rows, so the interpolation path is exercised.